The plug-in's HttpHelper.Get builds the query string from its dictionary without encoding the values. A value containing '&', '=', a space or Chinese characters (such as a plate like "粤H 1") corrupts the query or splits into extra parameters. Each value should reach the server whole and unchanged.

Right now the query builder in HttpHelper.Get loops over the dictionary and writes each pair with AppendFormat("{0}={1}", kvp.Key, kvp.Value), with no escaping at all. A value like "粤H 1&b=2" therefore arrives as a poundId cut off at the '&' plus a stray "b" parameter. The space and the non-ASCII characters also go out raw. I'll escape only the value, using Uri.EscapeDataString over Convert.ToString(kvp.Value). That gives UTF-8 percent-encoding and turns a space into %20. The Convert.ToString call also covers non-string values such as an int. Keys stay as written, since callers choose fixed names for them. I'll update the comment beside the code to match the new behaviour.

The test should use the stub platform server to send a value holding '&', '=', a space and Chinese text, alongside a numeric value. It should assert that the server decodes poundId back to exactly the original string, that no "b" field appears, and that n arrives as "3".